Choosing File → Exit in the console does not reliably end the program: on Mono the process can keep running, with its window, after the console's Main should have finished. File → Exit should close the window and end the process at once. This needs a regression test.

The background poller loops over an attempt, passes failures to the optional error handler, and sleeps for the interval in a finally block so that repeated errors are retried once per interval. Mono could not end a thread sitting in that finally-block sleep when the program ends, so after File → Exit the process probably lingers. Moving the sleep out of the finally still sleeps after a failed attempt, because the catch swallows the error. I keep that behaviour rather than redesigning the poller around a cancellation signal, which would be a larger change.

Other tests share one in-process console, so this case needs a process of its own. I give SessionExpiryHost an "exit" argument that logs in, picks File → Exit, and then prints either "Main ended" or "Main still running". The test runs tests.exe with that argument. It waits for the menu choice or the process to end, then requires the process to exit within 15 s and "Main ended" to appear in the output.